Three helpers in the VB-style runtime give wrong answers. IsNumeric reports text such as "abc" as numeric. DateDiff with the year part always returns a non-negative value, while every other unit returns the first date minus the second. Converting the string "True" to a Boolean yields false. Scripts that depend on these helpers make wrong decisions, so all three should behave as expected.

The root cause in two of the bugs is the same. The converters such as toInt swallow their own parse failures and return 0. In IsNumeric, the first try calls toInt, which never throws for a bad string, so a string like "abc" passes the first check. In toBool, the numeric reading runs first, and bool.Parse is reached only if toInt throws. So "True" becomes 0 and then false. I don't want to change toInt's lenient behaviour, because other callers probably rely on it. Instead, I'll handle strings up front. IsNumeric parses the text with double.Parse and ci at the start of the first try, before toInt, so a bad string throws into the existing catch. toBool uses bool.TryParse on strings before the numeric path, so "1" and other non-Boolean text still fall through to the old logic.

For DateDiff's year branch, I'll drop Math.Abs and return a.Year minus b.Year, matching the other units. The same sign fix is needed in the parallel DateDiff copies elsewhere, and their doc comments about the year exception need updating. Tests should check these cases. IsNumeric("abc") is false and a valid decimal in the ci culture is true. toBool("True") and toBool("False") give true and false. Year DateDiff from 31 Dec to 1 Jan of the next year gives 1 in one argument order and -1 in the other.